When checking whether a Z reduction is pending on the fiscal printer, the code sometimes switches the current printer's brand to the default ECF brand before the check. If the Bematech or Elgin automation call throws, that temporary brand is never switched back, so the current printer is left marked with the wrong brand. Later ECF operations then behave incorrectly. The current printer should always return to its prior state, whether the check succeeds or fails.

Right now, when the current printer has no brand set up, the method assigns `ecf.idMarcaECF = ecf.idMarcaECFPadrao`, records it with `DicionariosCurrent.SetImpressoraCurrent(ecf)`, and raises `atualizarMarcaECFPadrao`. It then creates the Bematech (brand 1) or Elgin (brand 3) COM object through `AutomationFactory.CreateObject` and calls the matching `ReducaoZPendente`. Only after that does it set `idMarcaECF` back to 100 and store the printer again. These COM calls can fail easily, for example when the component is not registered or the printer is off. When one throws, control goes straight to the outer `catch`, the restore step never runs, and the dictionary keeps the temporary brand.

The fix I want is a `try`/`finally` around just the two brand branches, with the existing restore block moved into the `finally`. The outer `catch` still swallows the error, so the method's result on failure stays as it is. Restoring inside the outer `catch` would also work, but it would have to repeat the same block on the success path, and `finally` keeps a single copy. The flag check is unchanged: the restore still needs `empresa != null`, `empresa.usaECF` and `atualizarMarcaECFPadrao`, so printers that already had a brand are left alone. A test should make the COM creation or call throw while the default-brand swap is active, then check that the current printer in `DicionariosCurrent` ends up with `idMarcaECF` 100. It should also check that the success path still restores it.